Every report endpoint currently fills its Excel template through its own per-report helper class, such as repair.RepairCost or personnel.Personnel, even though they all take the same arguments. The controllers should share one template-filling entry point. That way a fix or improvement to report generation applies everywhere, and each report no longer carries a copy of the same logic.

In this controller, the repair cost endpoint and GetFuelReport both call repair.RepairCost.AddText. They pass the model, type, template path, start row, start column, end row, an empty string and a filename array. The other report controllers do the same thing through ProjectBudgetForm, ProjectThai, ProjectIntegradet, ro_five, ResearchExternal, RoThreeAtrrsArts and others. The call shapes match, with or without the trailing empty string and filename array. That suggests these helpers are near-duplicates of one generic routine. I would point every controller at a single ExcelTemplate.AddText in braberio.Services.Report rather than keep picking one of the existing helpers as the canonical copy, since their names are report-specific.

This controller only needs the new using and two call-site swaps. The shared method has to accept any model type and keep the optional string and filename parameters. The old helpers can probably go once no callers remain, but that still needs a look. A test should check that repair_cost and fuel_cost output is unchanged: the same cells are filled and the file is named from num_unit-budget_year or name_place_budget_year.